Three filters in the trends and slice-and-dice views give wrong or unclear results. A connection failure type filter of "None" should mean connections whose session has no failure, and "is not None" should mean those that have one. "Today" should start at the caller's local midnight, not at UTC midnight, so users far east or west of UTC see the right day. A machine failure type filter of "is not Any" should keep only the healthy machines, for desktop OS and server OS alike. These behaviours need pinning by tests so they do not break again.

The trends tests already build a connection query config and check the Dynamic LINQ filter it produces, and another test already runs a machine filter string against an in-memory list of Machine objects. That gives me what I need to check the three behaviours. I reach the internal helpers through Internals.Call, as the existing tests do. The production side of each fix still needs a look; here I pin down the wanted results.

For connections, the "None" failure type is a special value, not a real failure kind. EnumIs "None" has to become a null check on the session's failure, and EnumIsNot "None" its negation. I reuse the existing config, set a single ConnectionFailureType criterion, and assert that ConvertToDynamicLinqQuery's Filter ends with " and Session.Failure == null". Then I flip the comparison to EnumIsNot and expect " and Session.Failure != null". I check only the ending because the earlier part of the filter probably holds the time range clauses, and I don't want the test tied to them.

For "Today", CommonDynamicLinqHelper.ConvertToUtcDateTime takes the caller's offset in minutes. The result has to be the UTC instant of the caller's local midnight. A test run near UTC midnight could pass by luck with one offset. So I use +840 and -720, fourteen hours ahead and twelve behind. At any hour one of them falls on a different date than UTC, and a wrong implementation fails whenever the test runs. I assert two things. First, the start lies at or before now and less than a day back. Second, adding the offset back gives a time of day of exactly zero. The failure message carries the offset and the start in round-trip form, so a failure is easy to read.

For machines, "is not Any" should be the complement of "any failure": it keeps machines with no fault. I set up one machine with FaultState 3 and one with FaultState 1 in a desktop group with SessionSupport 1, and expect only "healthy" from the VDI helper's GetFilterString. The RDS helper probably filters on server-OS groups, so I set SessionSupport to 2 on both and run the same check with RDSMachineField.MachineFailureType. Reusing the same two machines keeps the two cases comparable, and a fix made on one side only would show up.

I keep all of this in the existing test file. The machine cases go at the end of the existing machine filter test, the connection cases follow the existing connection assertions, and "Today" gets a Fact of its own because it is a separate concern.